A broken object's squish timer is named `timeSinceLastSquish`, but it actually counts down to the next squish sound. It starts at 0.33, goes down while the player touches it, and fires at zero. The misleading name makes the sound logic hard to follow. Related timer fields in the trophy code have opaque names like `time2` and `time3`. The names should describe what each value means, with no change in behaviour.

When the object breaks, it sets its timer field to 0.33. While something tagged "Player" stays in the trigger, the field is reduced by GameManager.instance.deltaTime. In FixedUpdate, once the value is at or below zero and the sprite is brokenSprite, the squish clip plays at a random volume between 0.8 and 1, and the field resets to 0.33. That is a countdown to the next squish, not time elapsed since the last one. Anyone reading `timeSinceLastSquish` would expect it to grow. I could flip the logic so it counts up, but that touches every comparison. Renaming it to `timeToNextSquish` fixes the meaning with no behaviour risk.

The field is private, so the rename stays inside this class. The comparison, reset values and decrement stay exactly the same. In the trophy class, `time2` and `time3` become `attractTime` and `lapisTime`, matching the coroutines that use them. A quick check should confirm that squish and trophy durations sound and behave as before.